Several model classes build SQL command strings for paging and record navigation: loading a page of rows, and moving to the first, last, previous or next record. In these builders the last argument opens a single quote but never closes it. The stored procedure call therefore has an unterminated string literal and fails before it runs, so paged lists and first/last/previous/next navigation break on these screens. Every such command should end with a properly closed final argument, so that the grids page and navigate correctly again. The same defect appears in several model files, not just one.

Each of these builders returns a string that starts an exec of a stored procedure. It appends the user entry ID, the session ID, the escaped search value through MyCode.Utils.valNull(EscapeLiteral(search)), and then one trailing argument. In the paging method that trailing argument is _v2 for the page number and then _v3. In the four id-based methods it is _v2. That last value opens with a single quote and is followed by pageSize or id formatted with InvariantCulture. Then the string stops. Nothing closes the quote, so SQL Server sees an unterminated character string and rejects the whole batch. The earlier arguments are fine because each quote is closed by the next concatenation piece, such as "',_v1=". Only the final one has no following piece to close it.

The fix is to append a closing quote to the final argument in each method. I could rebuild these as parameterized commands instead, since that is the direction the EscapeLiteral calls point toward. But callers take a raw string back from these methods and run it somewhere I would still need to look at. Changing the return shape would spread far beyond this fix. So I keep the string form and only terminate the literal. I also keep the quoting and do not drop it, so the argument types the procedures see stay as they are now.

For edge cases: pageNo, pageSize and id are numbers formatted with InvariantCulture, so they cannot contain a quote or a culture-specific separator, and closing the quote is enough. A negative id would still format as a plain signed number. The search argument uses valNull, and that already handles its own quoting and null case. The same mistake is repeated in other model classes: the upload-file XML one, the tax-audit one, the bank enquiry one, and probably more. Each needs the same closing quote on its paging and navigation builders. I should search the project for builders that end with a ToString(...) call directly followed by a semicolon.

A test should call each builder with sample values and check two things. The returned string should end with the formatted number followed by a single quote. The number of single quotes should be even. A useful extra check is that these strings parse in SQL Server without the unterminated-string error.